On the checklist settings page, the breaker, lights, avionics bus and master switch counts never reach the page, and breaker toggles are not processed there, even though closing the page detaches handlers for them. The page should receive these updates while it is open, so the checklist reflects the live cockpit state.

Right now the page's open path subscribes only ChecklistCommand and CommandReceived29 (the yoke button). OnClosed also unsubscribes the count and breaker handlers, which the comment calls harmless since they were never attached. Because OnBreakerOffCountChanged, BreakerProcess, OnLightsOffCountChanged, OnAvionicsBusOffCountChanged and OnMasterSwitchOnCountChanged are never hooked up, the checklist never sees those counts or breaker toggles. I will attach all five on open, before BuildBordersMap. That mirrors what OnClosed already detaches, so the subscription set is symmetric and there is no need to touch the teardown. I also need to rewrite the stale comment.

The page may be opened more than once. Each open adds handlers and each close removes them, so closing between opens must reliably run, or handlers will stack and fire twice. A test should open the page, raise each CommandBridge count event and BreakerToggled, and check that the handlers run. It should then close the page and confirm they no longer fire. Reopening the page and raising the events again should invoke each handler exactly once.